SetVoltage rejects any voltage outside one fixed -2 V to 9.2 V window, whatever voltage range each channel has been set to. After a channel is switched to a narrower rail (for example ±5 V), an out-of-rail value such as 6 V is accepted silently. The error text also does not say which channels failed or what their legal range is. SetVoltage should check each channel against the limits its current range sets, and the logged message should list the offending channels grouped by their legal range. Channels that were never configured should keep the -2 V to 9.2 V window.

Today SetVoltage walks every handle in DpsCardContext.HandleList and every channel in ChannelNoList. It calls CardInitializer.Cards.FindtheBoardIndexIntheTable and throws the result away. It then tests the voltage against the literals 9.2 and -2. Nothing in that test depends on i or j, so one bad value flags every configured channel. The dicError key is always the same -2/9.2 string, so dicError holds exactly one entry. ErrorMessageShow is built from dicError but never used. The log call formats OutOfVoltageRange with dicMessageShow, which in these lines is only declared and never filled. The UpperLimits and LowerLimits tables that SetLimit fills per board and channel are never consulted here, which is why a channel set to N5V_P5V still accepts 6 V.

The fix is to use the board index that is already being looked up. I take the channel number from ChannelNoList[i][j], compare against UpperLimits[board][channel] and LowerLimits[board][channel], and build the dicError key from those same two values. Channels that share limits then collapse into one entry, and channels on different rails get separate entries. The log call should join ErrorMessageShow with "; " instead of dicMessageShow, so each group reads "the channel X legal range is …". I considered switching the literals on the current range, but the tables already exist for exactly this purpose.

Reading the tables has a consequence for the defaults. InitializeLimits currently seeds both UpperLimits and LowerLimits with zeros. With the tables driving the check, any nonzero voltage on a channel that SetLimit has not touched would be rejected. So the seed should be the N2V_P7V rail bounds, 9.2 and -2. That keeps today's behaviour for unconfigured channels, and the summary comment should say so. The innervtgHigList and innervtgLowList entries stay at 0; they are separate lists and this change does not touch them. Indexing is the main risk. The board index must fall within the px rows, and the channel number is used directly as a column, so it must be below py. I still need to check that the channel numbers in ChannelNoList match the table's column indexing and are not offset by one. An out-of-range index would fall into the existing exception handling rather than flagging the voltage.

Tests asserting the old message text need updating. The boundary test should still accept 9.2 and now expect "The voltage -2.1V is out of range: the channel 1 legal range is -2V to 9.2V." for -2.1. That message comes from the default seeded limits, with no SetLimit call first. A second test should call VoltageRangeLimiter.SetLimit with N5V_P5V and SmuCommand.SetVoltageRange, set 6 V, and expect the -5.5V to 5.5V range for channel 1. Then it should switch back with SetRangeMinus2VPlus7V and confirm every table entry returns to 9.2 and -2.

I also want coverage of a mixed case, where two channels have different limits and both go out of range, so the log lists two groups. I will keep the SITEException rethrow path in SetVoltage as it is.